When the serializer model is handed a bare network.Packet.Type, it cannot write or read it. This happens when the value is a list element or is passed to DeepClone. The model should handle a standalone Packet.Type with the same rules Packet already uses for that field. An undefined code should throw on both write and read rather than slip through silently.

The model writes and reads Packet.Type only while it is working on a Packet, inside Packet's Write and Read. There is no standalone Write/Read overload for the enum itself, so a lone value has no path through the serializer. That covers a List<Packet.Type> element and a DeepClone of the enum. Because the model writes no header before an enum, the standalone writer must emit field 1 as WireType.Variant itself, then the varint. This is the same spelling the other Write methods use for varint headers. The reader, by contrast, is called after the caller has consumed the header, so it reads only the Int32.

I keep the validation symmetric with Packet. Before writing, check Enum.IsDefined and call ProtoWriter.ThrowEnumException. After reading, do the same and call reader.ThrowEnumException with the type and raw value. Only then cast. A test should round-trip each defined value through DeepClone and a list, and assert that an undefined integer throws on both write and read.